The sector LBA reader and the CHS-to-LBA converter fail silently. If the LBA or count is illegal, or the cylinder, head or sector is bad, nothing happens and the user gets no feedback. Each should write a short error message to the output text box. Separately, the "LBA of spare" value shown in the drive info list is wrong and should be fixed.

In the sector-read handler, the StartLBA/EndLBA work and the call to SECTCTRL.SectorCtr run only inside an if. When that condition fails, the code falls through with no message. Its catch block is empty, so parse failures are swallowed too. The CHS-to-LBA handler has the same empty catch. I want both catches to append a line to textBox1: "Sector LBA Error: illegal LBA or count" and "CHS to LBA Error: illegal cylinder, head or sector". For the rejected-condition branch in the sector handler, the simplest way to give the same feedback is to add an else that throws FormatException, so it lands in the same catch. That is simpler than repeating the message. A test should enter a non-numeric value, and also a value that fails the condition, and check that the message appears.

The "LBA of spare" value is built from LBA.lba_high shifted left by 48 and then adding lba_low. The high and low halves are probably 32-bit fields, so a 48-bit shift leaves a gap and gives a huge, wrong number. The shift should be 32. I should check that lba_low really is 32 bits wide. A test with known high and low values should confirm the combined value.